The dispose path of Graphics3DModel is hard to read and review. It works through fields with opaque two-letter names (cs, er, dx, dy), so it is not clear which subject is being completed, which include key is deleted, or which tokens and tasks are cancelled and awaited. These names should become meaningful ones that say what each field holds, and the teardown behaviour must stay exactly the same.

In the dispose block, the code does the following. It pushes one final Unit.Default on cs and then completes it, and also completes ct. If the rotation cursor segment exists, it deletes and nulls er. It cancels every source in dx and then nulls dx. After that it waits on every task in dy and nulls dy. From how they are used, cs is the on-dispose subject, er is the include key of the rotation cursor, dx holds the cancellation token sources and dy holds the running tasks. The other partial files are getting the same treatment for the rotation-cursor state, the section-cut flag, the volume scaling factor and the translated item-type names. So here I map cs, er, dx and dy to _onDisposeSubject, _rotationCursorIncludeKey, _cancellationTokenSources and _runningTasks.

I'm leaving ct alone for now. Its role is less clear, and I'll check its declaration before naming it. The order has to stay as it is: the final OnNext before OnCompleted, and all cancels before any Wait, because the comments rely on that order. Every reference in the other partial files has to be updated in the same step, or the build breaks. Since the behaviour doesn't change, the existing dispose tests, plus a check that subscribers get the final value before completion, should be enough.